Under Mono, starting a second copy of WikAlarm does not report that one is already running. The duplicate check counts processes by the program's own name, but under Mono every copy is named after the runtime. Users end up with two alarms running side by side. A second launch should show the "already running" message and exit, as it does on Windows.

Right now Alarm counts processes with GetProcessesByName(xProcessName). It treats a count above 1 as meaning another copy is running, because the count includes itself. On Mono, though, the runtime process is named mono-sgen, so the count is probably always 1 and the check never fires. When OnMono is set, I'll also count the mono-sgen processes whose /proc/<pid>/cmdline, split on NUL, has an argument whose file name is xProcessName plus ".exe". Matching on the file name handles any path the program was launched from. I don't want a lock file or mutex here, because the existing count-based logic and its MsgBox stay as they are. Open question: is this process itself named mono-sgen too? If so, both counts include it, and the sum is already above 1 with just one copy running. I need to check the real name before relying on it.

A process-level test should start one copy, wait for its titled window, and start a second. It should then check that a window titled exactly "WikAlarm" appears, that pressing Enter ends the second copy, and that the first copy keeps running. That end-to-end test also covers the self-counting worry above. I should also check that File and Path resolve in this file.